The XML loading code for report controls still reads attributes through XmlAttributeReader helpers with opaque names like jse, jsf and jsg. They only forward to ReadString, ReadBool and ReadInt, but at the call sites nobody can tell what type is being read. This makes the ReadXml paths for the embedded-object control and the custom user control harder to review and maintain. The wanted outcome is that every call site uses the descriptive reader names, the cryptic forwarders are gone, and loading behaviour stays exactly the same.

Today XmlAttributeReader already has the real methods ReadString, ReadBool and ReadInt, plus a long list of forwarding aliases (GetString, LoadString, TryReadInt and so on). Among them are three with unclear names: jse for strings, jsf for bools and jsg for ints. Each just returns the result of the matching Read method. In this control's XML reading, Class and HyperLink go through jse, and BackColor, BackStyle, SizeMode and PictureAlignment go through jsg. In another control's loader, ControlType and Assembly go through jse, and ImageType goes through jsg.

I'm calling ReadString and ReadInt directly instead of swapping in one of the other aliases, because those are the targets every alias forwards to, so nothing changes at runtime. Then I can delete the three opaque aliases from XmlAttributeReader. The other aliases stay for now. They are readable, and removing them would touch many more files. Because I'm deleting jse, jsf and jsg, every remaining caller has to move in the same change or the build breaks. jsf has no caller in these two loaders, so I still need to search the project for uses of it, and for any other jse or jsg callers, before I remove them.

The ref parameters and return values match, so edge cases stay as they were. The BackStyle branch still clears backColor when the style isn't 1, and ControlType and Assembly still end the load with false when they are missing. A test should load a saved report that has these attributes and some without them, and check that class name, back colour, size mode, alignment, hyperlink and image type come back the same as before.